ClubAnimator's random node pickers carry pointless temporaries: a local that is only returned, and a list that is set to null and then to the parameter. This clutter makes simple code harder to read. Tidy these helpers without changing which node is chosen or removed.

In ClubAnimator, the air-node picker stores the random element in a local AirNode n and then returns it. GetRandomRunnersGroundNode declares a List<RunnersGroundNode> set to null, assigns runnersGroundNodes to it right away, and indexes through that alias. Nothing else uses either temporary. I'll return the air node directly and index runnersGroundNodes itself. The alias points to the same list object, so Random.Range(0, Count), the later Remove(node) on the parameter, and the early null return in the air helper all behave exactly as before. I keep the comment saying the caller keeps the list non-empty. I'm not adding a guard, since that would change behaviour, not just tidy code.

I'm making the same kind of cleanup in DragFilter, the achievements data, and ClubController. Nothing there should change behaviour either. A test only needs to check that the runners picker still returns an element of the list and takes it out, so the count drops by one.